The handler that refills the department combo (cboDeptKind) when the camp selection changes works, but it is hard to read. The sender is held in a variable called `switchdata` and each department record in one called `temprolekind`, and neither name says what it is. The group login codes also pass through conversions that do nothing. The customer lookup by phone number does the same, calling `.ToString()` on values that are already strings. The code should say plainly what it does, with no change to the query text, the list contents or how the form behaves.

When the camp combo changes, the handler casts the sender to a ComboBox and resets cboDeptKind to the single "선택" entry. It reads the selected index and item, then builds a query against TB_DEPT_INFO filtered by PRIMARYGID, SECONDGID and USE_YN = 'Y'. For each row it fills a MOD_Define.arrDeptKindList, adds it to _arrDeptKindList and adds DEPTNAME to the combo. The logic is sound. The trouble is the wording. `switchdata` says nothing about the control, and `temprolekind` suggests a role when the object is a department entry. I'm renaming them to `campCombo` and `deptItem`. Both are local, so the renames affect nothing outside the method.

The group codes are wrapped in Convert.ToString before escaping. The new form calls .Replace directly on MOD_Define.gs_GroupLoginCD and gs_GroupLoginCD2, which only compiles if they are strings, so they probably are. Convert.ToString(string) hands back its argument unchanged, null included. A null code therefore fails at .Replace exactly as before, and dropping the wrapper changes nothing at runtime. I keep the backslash and quote doubling, and its comment, as they are. The query text built from them must come out identical.

The customer lookup has the same pattern in its SECOND_GID clause, and I remove it there too. Its field reads go through Convert.ToString(...).ToString(). Convert.ToString on a field value turns DBNull or null into an empty string, so the trailing .ToString() only repeats work that is already done. Dropping it leaves the empty-string behaviour that the later int.Parse on timeCnt1 and its catch already rely on. Nothing else depends on the local names, so the renames need no change in other files, though I'll grep for any other Convert.ToString wrapped around these group codes.

A test should select a camp and check that cboDeptKind holds "선택" followed by the DEPTNAME of every matching row, in order. _arrDeptKindList should gain one entry per row with the same field values. Running it with a group code that contains a quote or backslash should confirm the escaped SQL is byte-for-byte what it was. For the lookup, a record with a NULL TIME_CNT should still end in the existing catch path.